This file won't build. The kunoichi accessory-equip and grade-up paths compare the server's ResponseCode against an eServerResponse.Success value that the code base doesn't provide. The file also has several using directives the project can't resolve. Both paths need to compile and still treat only a successful server response as success, so the UI updates only when the server accepts the change.

Right now two coroutines check `server.ResponseCode == eServerResponse.Success`. One runs after `setKunoichiEquipItem` and guards `m_Accessory.EquipItem`. The other runs after `gradeupKunoichi` and guards the `ChangeInfo(true)` refresh. Elsewhere ResponseCode is compared with eApiResponseCode.OK, so I'll compare with that directly. Other files are being moved the same way, off a scatter of names like eResponse, eReturnCode, eErrCode and cGameServer.eResCode.

I could lean on an alias class that maps onto eApiResponseCode, but naming the enum itself avoids one more indirection. It also matches what the sibling files now do. The meaning has to stay the same: only the OK code leads to the local slot being marked equipped or the grade-up UI refreshing. Any failure has to leave the local state alone.

The using lines for Samurai.Shop, Samurai.App.EquipCraftData and Samurai.Misc don't resolve. I think nothing in this file needs them, though a full compile will confirm that. A test should pin down two cases: a failed response leaves the accessory slot unequipped, and an OK response equips it.